The SSIS packages this code builds still point at the old veltevik-named database objects. The delete runs against veltevik_imp_temp, the bulk load goes into [dbo].[veltevik_imp_temp], and the follow-up step calls Sp_VELTEVIK_IMP or veltevik_sp_imp_1. The destination database uses the oit-prefixed names for the import table and both procedures. Every package built today therefore targets objects with the wrong names, and the build can fail while reading the destination table's columns. Every package builder should use the oit names consistently, so that the delete, the load and the procedure call all reach the same, correct objects.

Today CreatePackage adds three user variables whose text is built from PackId. SQLStatement holds "Delete from veltevik_imp_temp where imp_rec_id =  " plus the number, StoreProcedure holds "Sp_VELTEVIK_IMP " plus the number, and storeProcedure1 holds "veltevik_sp_imp_1 " plus the number. The Execute SQL tasks read their statement from these variables. ConfigureDataDestinationComponent sets BulkInsertTableName to [dbo].[veltevik_imp_temp]. It then calls AcquireConnections and ReinitializeMetaData, which read that table's columns from the live server. If the destination only has the oit-prefixed objects, the package fails at build time when the metadata is read, or at run time when the delete or the procedure call runs. The doc comments on SsisMainACCESS, CreatePackage and ConfigureDataDestinationComponent repeat the old names, including the PackId 42 example, so they have to change as well.

The fix is a straight rename of the object names inside these strings: veltevik_imp_temp becomes oit_imp_temp, Sp_VELTEVIK_IMP becomes Sp_OIT_IMP, and veltevik_sp_imp_1 becomes oit_sp_imp_1. I could instead make the prefix a parameter or a setting. That would mean changing the SsisMainACCESS signature, which callers probably depend on. It would also spread the table name across more places that then have to agree. The delete and the bulk insert must name the same table, or the delete clears rows in a different table from the one being loaded. Keeping both as literals in the same file, renamed together, preserves that pairing with the smallest change.

Everything else should stay exactly as it is. The double space after "imp_rec_id =" in this file's delete text stays. The InfTy behaviour stays the same: 1 selects the StoreProcedure variable, and any other value selects storeProcedure1. The column names the mapping looks up, such as imp_rec_id and att_id, do not change. PackId is still concatenated as an int, so only digits reach the SQL text. Case is worth a thought: Sp_OIT_IMP keeps the upper-case style of the old name. That only matters if the server collation is case-sensitive, and the exact names on the destination still need confirming.

The same strings appear in the sibling builders: the SSIS9 classes and the one built on ActiveXScriptTask. Each has its own variable block, its own comments about which procedure InfTy selects, and its own BulkInsertTableName. All of them need the same rename, otherwise packages would behave differently depending on which builder produced them. The helper class VELTEVIKSsis_SQL used for GetByName keeps its name. It is an identifier, not a database object, and renaming it is a separate concern. I should also search the remaining files for any other veltevik object reference, such as scripts or configuration.

A test should build a package with PackId 42 and check the exact variable values. SQLStatement should be "Delete from oit_imp_temp where imp_rec_id =  42", StoreProcedure should be "Sp_OIT_IMP 42" and storeProcedure1 should be "oit_sp_imp_1 42". It should also check that the destination's BulkInsertTableName is [dbo].[oit_imp_temp]. Finally, it should check that InfTy 1 selects the StoreProcedure variable and InfTy 2 selects storeProcedure1, and that no generated SQL text still contains "veltevik".